The pinch-to-zoom check in the game scene now lives only inside the end-to-end scene2 run. That run is moving to a separate program process, so the test can no longer read the camera's scale from inside it. The in-process game scene tests also never check that a two-finger pinch zooms the camera. Add a direct check there: a pinch that opens outward from the screen's centre should zoom the main player's camera in. Runs that follow a drag or pinch must also not have their first tap swallowed.

The scene2 host test reads CameraController's private m_CameraScale through reflection, before and after playing the rest of the run. Its Dispose then resets the static CameraController.IsEverPinched, because a pinch's end is kept in that static to swallow the next tap. Once the program runs in its own process, that reflection reads the test process and not the game, so the check has to move. It belongs in the in-process scene tests, which already drive Input and Frames directly and check camera turns the same way.

My new fact enters the scene and adds a FingerGestures object, which the scene setup probably does not create. It reads m_CameraScale by reflection, as the old helper did. Then it sends two touches, finger 0 and finger 1, placed about (640, 360). Over 21 frames their half gap grows from 50 to 200 pixels, so the full gap goes from 100 to 400. The phase is Began on the first frame, Moved in between and Ended on the last. After that it clears the touches and runs one more frame so the release gets handled. The assertion is that the scale ends smaller than it started, which means zoomed in. I don't pin an exact value, since gesture thresholds and smoothing would make one brittle.

The pinch leaves IsEverPinched set, and a drag leaves IsEverDraged set. So the shared setup should clear both, next to the existing power-saving and m_fLastClickTime resets, and its comment should say that a drag or pinch release can eat the next tap. This keeps the order of tests from mattering. It also replaces the reset that the host test's Dispose used to do.